The ramp and rock placement scripts are hard to read. The trigger callback's collider parameter is called `aa`, and the snapping code goes through throwaway variables named `aaY`, `asd`, `aaT` and so on. Make the names readable, but keep the placement, trigger and self-removal behaviour exactly as it is.

In rampI, OnTriggerEnter destroys the object when the collider it touches is tagged "Finish". The asd method casts a ray down against layer 12. On a hit, it stores the hit normal and copies hit.point.y into the object's position through a temporary `aaY` and a Vector3 that is also named `asd`. That local has the same name as its own enclosing method, which is confusing. rockI does the same snapping three times, once for each prefab name, with its own offset each time and its own `aaX`/`asdX` temporaries.

I'll rename the parameter to `other` and use one local called `pos`, assigning the y value straight from the hit. The float temporaries add nothing. I'm not merging rockI's branches into a helper, because the offsets differ and I want this to be a pure rename. In rockI, each `pos` sits inside its own if-block, so the names don't clash. I'll leave the method name `asd` alone because other code may call it, though that still needs a look. A check should confirm that the Y offsets stay at 0, 0.5 and 1, and that the script still destroys itself at the same points.